Numbering rows into groups assigns wrong ids. Rows that belong to a labelled group sometimes pick up another group's id, or keep a stale one. Each row should carry the id of its own label's numbered group head, because later tables depend on these ids being consistent.

Right now dt2 is sorted by gg and then orderA and orderB, which puts every row still holding 0 ahead of the numbered group heads. So when the loop walks dt3, the rows needing an id come before any head that could supply one. The loop test also reads dt1.Rows[i][6] instead of dt3. That checks position i of a table with a different order and can miss or misplace the head change entirely. Every id assignment after that inherits a mismatched or stale value.

I'll sort by aa first and then gg descending, with orderA and orderB after. Within each label, the head with a nonzero gg then comes before that label's zero rows. I'll test the current row of dt3 so the running id resets exactly at each head. I assume column 6 of dt3 is gg, matching the named read; that needs a check. A label with no numbered head would inherit the previous label's id, and I should confirm whether that can happen. A test should cover several labels whose heads sort differently, and confirm that every zero row gets its own label's head id.